The element list band helper has no test covering how it fills a tree list. I want a regression test showing that banding a list shows only the elements that pass the filter and leaves focus on the requested ident. That way later changes to filtering or focus get caught.

ElementListBandHelper is abstract because of GetRuner. A small nested ListBand subclass that returns null from GetRuner should be enough to call Band directly. I still need to check that Band doesn't use the runner on the path I exercise. I'll build three Element objects with idents 1, 2 and 3, all marked IsZeroLeaf. Each gets a name, and the tree gets a visible Name column, so the banding probably has a column to fill. I'll pass a filter that drops ident 3, ask for ident 2 to be focused, and set isKeepTop to false so no top-row preservation gets involved.

The test should check three things. AllNodes should hold exactly idents 1 and 2, in order, read through Meta.IDENT. The focused node should carry ident 2. FindNodeByIdent(2) should return that same focused node, so focus lands on the real node and not just one with a matching value. The tree goes in a using block so it is disposed.